Model nodes such as JSONDeserialize start out with a null metadata collection until something assigns one. Code that reads Metadata on a freshly constructed node can then hit a null. Every node should expose an empty metadata sequence from the moment it exists.

Right now the `_metadata` field of `ISSSequence<AbstractMetadata>` in JSONDeserialize is declared with no initializer, so it is null until some loading or setup path assigns it. The same holds for many other model classes: ErrorHandler, AjaxRefresh, SystemRole, AbstractTableOperation, the Object type, ListLiteralItem, EspaceConfigurations and more. One of them even writes `= null` explicitly. Any caller that enumerates Metadata or counts it on a new or partly built node probably ends up guarding against null, or fails.

I'll give each field a field initializer of `Collections.EmptySequence<AbstractMetadata>()`. That puts the default in one place per class and covers every constructor, so I don't have to touch each constructor or add null checks to each getter. The existing setters still replace the value as before, and undo accessors such as `_metadataGetter` still read it. ListLiteralItem is marked `[NotNull]`, and this makes that true. The remaining node classes need the same treatment, so I still have to find any that hold a bare declaration. A test should construct each node type and assert that Metadata is non-null and empty.